Saving this two-dimensional table to binary is broken. It tries to squeeze the table into a one-dimensional array sized from an upper bound, and the copy cannot succeed. The table should round-trip through the binary writer and reader intact, with every dimension's bounds and contents preserved.

Right now ToBinary builds a one-dimensional T[] whose length is _table.GetUpperBound(0) and whose lower bound is GetLowerBound(0). It then uses Array.Copy to move all of _table's elements into it. _table is two-dimensional, so the copy fails on the rank mismatch. Even with matching ranks, the length is wrong because an upper bound is not a count. FromBinary has the matching flaw: it reads a T[] and rebuilds through Create with TypedArrayLowBounds, which carries only the first dimension's lower bound. The second dimension's bounds are lost.

The writer and reader appear to handle multidimensional arrays with arbitrary lower bounds on their own, so I'll write _table directly and read it back as T[,]. That keeps both dimensions' bounds and the element order without any hand-written reshaping. One thing to check is whether Create does anything beyond assigning _table, because assigning directly skips it. The stored format changes, but the old one could not have been written successfully. A test should round-trip a table with non-zero lower bounds in both dimensions and check each bound and some corner values.